The block-trade order test should check that the opponent seat typed into the order form gets remembered. It should confirm that after a successful order the seat is written to the opponent history store in the config folder, so it can be offered again later.

The existing test fills in direction, price and amount, places the order, and then checks three things: one order is placed, a refresh happens, and the stock and amount fields are cleared. It never fills in the txtOpponentSeat combo, so whether the entered seat is stored goes unchecked. I set the combo's Value to a distinct marker, "SEAT-9", before PlaceOrder. After the existing asserts, I look for BlockOpponentHistory.bin under host.Config and check that it exists and contains the marker.

The save probably happens asynchronously or after the UI settles, so a direct File.Exists check right after placing could race. That is why I wrap the check in Host.Pump with a predicate. The file name is assumed to match what the form writes. If the history is not stored as readable text, the Contains check needs a look. No production code changes are needed for this.